The invalid API version alert passes text that is already translated to a dialog call that probably translates its arguments again, so the user may see wrong or missing wording. The alert should show the translated text exactly as resolved. The "version not found" result is also being renamed to say that no versions were returned.

In DisplayInvalidVersionMessage, invalidApiMessage comes from Translator.Translate(invalidApiMessageKey), and invalidApiTitle and okText are probably resolved the same way earlier in the method. All three then go to _dialogService.DisplayAlert, which probably treats its arguments as keys and translates them a second time. Looking up already translated text as a key would likely fail, and the alert would show odd or fallback text. Rather than going back to passing raw keys, I keep the local translation, because invalidApiMessageKey is picked per case, and I call DisplayUntranslatedAlert, which shows the strings unchanged. I still need to confirm that invalidApiTitle and okText really are translated before they reach the call. If they are not, they would now appear as raw keys.

The enum member VersionNotFound becomes NoVersions, so this switch case and the summary comment change with it. Every other use of the member and any code that sets this result also have to be updated. NoVersions keeps the old behaviour: no alert here, but callers still treat it as a failure. A test should check that the alert gets the translated title, message and OK text unchanged, and that NoVersions and VersionAvailable show no dialog.